The field that records which of a stage's three coins the player has collected is named m_getCoinList, but it is an int bitmask, not a list. The name misleads anyone reading or testing coin logic. Give it a name that says it holds bit flags, and use that name everywhere.

Today GetCoin(num) sets bit num in m_getCoinList with m_getCoinList |= 1 << num. Several places read the field as a mask. The result screen tests each of the three bits to pick 16e.png or 16f.png. The medal pickup compares the field to 7 to choose SoundSE319 over SoundSE318. Saving does & 7 and ORs in 8 when all three coins are collected. In this file, three exit or reset paths clear it to 0 before returning to the menu. Because the field is called a "list", readers expect a collection, even though the GetCoin doc comment says it is a bit.

A pure rename to m_getCoinFlags fits better than changing the type to a real list or a bool array. The mask arithmetic already works, and those readers depend on it. The rename has to cover every use: the declaration and GetCoin, the reset in the game-manager setup, the three clears here, the result screen, the pickup sound, the save logic, the doc comment, and the RaceTests assertions (expecting 2 after one pickup, and 0 after the medal is removed). Behaviour should stay the same, so those existing assertions are the check. They should still pass with only the name changed.